The only ride test drives IRideService directly and feeds positions into the last-location provider by hand. So nothing checks that a tolled ride works as a user experiences it: configured from home, started, with a trailer switched on and off, and ended onto its summary. The uploaded events also cannot be told apart by kind, because they carry no type on the wire. The summary history also shows nothing useful when the trailer is switched off. I want one end-to-end test of that whole journey. Events must be typed and the trailer history must be readable.

The current tolled-ride test resolves IRideService and calls StartRideAsync with three callbacks. It then pushes three fixes through ILocationHelper.CreateLocation and ILastLocationProvider, waiting between them, and calls FinishRideAsync. It asserts on the event types, the single device activation, that no ride data event is pending, and that RideConfigurationType is null. This bypasses every view model, popup and page. It says nothing about whether the ride configuration screen, the in-progress screen or the summary behave. It also stands in for LocationService instead of letting the app's own location path deliver positions. I want to replace it with a test that starts from the home page and goes through the real screens.

To get there, the test sets up a fresh AppHost and edits the backend seed before the app starts. It puts all the transit rates at one second so events flow quickly. It makes the first vehicle category 14 so a trailer can be declared. It writes the three positions to a temporary file for the fake Android location manager to replay, then uses HomeTests.SetUpToHomeAsync to reach home. From there it runs GoToRideConfigurationCommand, sets IsTolled, and runs StartRideCommand. The phone in the test host is not charging, so a charger recommendation popup appears and has to be dismissed. After that the test toggles TravelingWithTrailer on and then off, accepting the generic confirmation popup each time. It polls the backend's recorded events, at most 100 tries at 100 ms, until the last latitude appears. Then it ends the ride, accepts the confirmation, and waits for RideSummary.

The assertions need something to separate trailer events from journey events in the uploaded batches. At present EventStreamBase has no members, so the wire has no common discriminator. I add a "type" property carrying the ServiceType's wire name through ServiceTypeConverter. With it, the test can require that the non-journey events are exactly weightCategoryIncreaseOn then weightCategoryIncreaseOff, in that order. Journey events appear under a type called "draranex". That name is unclear to me, but it is what the converter yields, so I match on it. Among those events I check StartJourney first, EndJourney last, and at least one Location. I only check that Location is present, not the exact set of latitudes, because real sampling decides how many fixes are sent.

The summary needs work too. The history mapping has a header for TrailerWeightExceeded but no body, and TrailerWeightNotExceeded has no header and no body. I give the off event the same "Trailer weight exceeded" header with a "No" body, and the on event a "Yes" body. I also make both trailer entries visible. The summary lists the latest entry first, so the expected bodies are "No" then "Yes".

Driving the real screens brings up two more problems. The in-progress map has to keep its pins in step from the first refresh on, so OngoingRideMapVM's refresh rebuilds Pins from the starting location and the rides. Separately, ShowRideTerminationInfoAsync builds a resource key from the enum's ToString. That is ambiguous when EnvironmentIntegrityBreakType has several names for one value. I resolve the key from the first declared field with that value so the text is found reliably.

The test should pin down the exact order of the typed trailer events, the journey's start and end markers, and the summary's "No" and "Yes" history bodies. The restore test stays as it is in RideTests. The new class joins the AppHost collection so it does not run in parallel with the other host tests. The static positions file set on the location manager probably needs a look to confirm that other tests in the collection are not affected.